Logging in through a load balancer does not work properly today. The login goes to the balancer's address instead of the server that the balancer names. It also carries no session cookie, so the balancer cannot keep the client on one server. On top of that, trusted and slave sessions opened beside a session do not reliably carry that session's security token. Slave sessions also do not get a back channel.

The client should log in to the real server with the right session cookie. Every trusted or slave session should share its master's token and channel behaviour. This matters for any installation behind a balancer.

Right now `login` hands the address straight to `BWSession.create` and passes null as the cookie argument. Nothing asks a balancer which server to use, nothing tells the server which client is calling, and no session cookie travels with the login. `loginTrusted` only ever builds on `MainSession`. It calls `createTrusted`, adds the session and opens its channel, but it never copies `_securityToken` to the new session. The slave path in the other command code has its own copy of the `createTrusted` call plus `addSession`. That copy opens no back channel and bypasses the login-error handling.

I will put a set-up step in front of `BWSession.create` inside the existing try block, so a malformed address still ends in the `UriFormatException` handler. The set-up works like this:
- `WinInet.getRealServer` is asked for the real server. When it returns null or empty, the given address stays the target.
- `WinInet.getConnectionInfo` announces the client to the target, with trailing slashes trimmed, using `BWSubsys.CustomID` and `BWRuntime.AppVersion`.
- The chosen cookie then goes to `create`, and `login` logs in to the target rather than the original address.

Picking the cookie follows a fixed priority. An explicit xmlrpc/sessioncookie in the Com config wins. If it is empty and xmlrpc/cookieinit is "balancer" or "appserver", I read the cookie that the hidden browser picks up. In balancer mode that page is loaded from the original address; in appserver mode it comes from the real server. If there is still no cookie, I take the Set-Cookie from the announcement's answer and push it into the browser's cookie store with `initSessionCookieFromBalancer`. A failure there is only logged, because the login itself can still go ahead.

The browser path runs on the UI thread through `BWSysUtils.uiOp` with a 5000 ms limit and waits on a ManualResetEvent for up to 10 s. If no cookie arrives in that time, the result is null with a warning. In that case the announcement's Set-Cookie is still tried, which is why I test with `IsNullOrEmpty` there. If nothing is found at all, the login goes ahead without a cookie, as it does today.

For trusted sessions I would rather widen `loginTrusted` than keep two copies of the creation code. It gets an optional master that defaults to `MainSession`, and it copies the master's `_securityToken` onto the new session. The slave code then calls `ctrl.loginTrusted(uri, s)` and only sets `_masterSession` afterwards. That gives slaves the error handling and the opened channel for free, and drops their separate `addSession` call. For the token to exist at all, the app has to pass the start's -token= argument into `login` instead of null.

One side effect needs care in the app. `s.Uri` will now be the real server, so saving it for the next start would pin the client to one server. The app should keep the URL exactly as the user gave it and save that instead.

Tests should check these points:
- the cookie priority, with config first, then browser, then Set-Cookie
- that the target falls back to the given address when no real server is named
- that an exception from `initSessionCookieFromBalancer` does not stop the login
- that a trusted session gets its master's token, with `MainSession` used when no master is given
- that a slave session is registered and its channel opened exactly once